The startup test that checks the main window's title and tabs carries its own copy of the timer loop that polls for a visible form, acts on it and closes it. That copy duplicates what the app driver's Click already does for dialogs. I want one shared helper that both use, so the polling behaviour lives in one place and is kept consistent.

Today Click on the driver starts a 100 ms timer. On each tick it finds the first visible open form that is not App, records msgbox_text if the form has it, and answers or closes the form. It then clicks the handler and returns the last message text. The startup test does almost the same thing by hand: it polls for a visible EncryptionTestApp, reads its title and the tabControl1 page names, closes it, and invokes the entry point. The only real differences are the form to skip and the action that runs while the timer is live.

I'll pull the body of Click out into a static Answering that takes the form to exclude, the answer callback and the action to run. Click then becomes a one-liner. It's static because the startup test has no driver instance, and it passes null as the form to exclude, since no App exists yet. Because of that, the first visible form will be the main window, so the answer callback gets it. The test can drop its own timer setup. It should still assert the title "Encryption Test App" and the three tab names, which shows the helper hands the callback the right form.